The report builder writes the ward/office header row (display index 0) again for every data row of every table. As a result, one ward gets several duplicate header rows in the output. Each ward should get exactly one header row, because duplicates corrupt the report layout.

The method walks each table and each data row, then each ReportFieldInfo in FieldList. Whenever a field has FieldNameDisplayIndex 0, it creates a new row through mUserDataTableData.Tables[0].NewRow(). That row holds the ward id in FIELDIDRESULT and leaves STATITEM null. Because this check sits inside the row loop, the header is written once per data row across all tables, and usID advances each time. The comment even says this is the intended behaviour, but the result is duplicate headers for a single ward.

I will add a local flag declared next to usID. The first index-0 field writes the header and sets the flag, and any later one is skipped with continue. I prefer this to moving the header out of the loops, because the header still needs the ReportID and FieldID from the loop's field, and the flag keeps the shape of the loop intact. The sibling report builders have the same duplication and get the same guard. I also need to rewrite the comment here so it no longer describes one header per row.

USERDATAID numbering will now shift down, because fewer rows are written. If no table has rows, no header is written at all. A test should check that several tables with several rows produce exactly one header row, and that the USERDATAID values run consecutively.